When "don't ask" (chNiePytaj) is ticked on the list page, deleting the selected meters from a saved list does nothing: the rows stay and the file is not updated. Deleting without a prompt should remove the rows and record them as deleted in the list file.

The delete handler, in the branch where a list file is loaded (plikAktualnejListy is non-empty), guards the removal with a negated condition. It runs only when chNiePytaj is unchecked and the user answers Yes. The negation wraps the whole OR, so a ticked chNiePytaj short-circuits the inner expression to true and the outer negation turns it false. The option meant to skip the confirmation instead skips the deletion. The unchecked path happens to work, which is probably why this went unnoticed.

I'll write the condition positively: proceed if chNiePytaj is checked, or if the MessageBox returns Yes. Short-circuit evaluation then keeps the dialog from appearing when the box is ticked. Inverting the body or adding an early return would also work, but the plain positive form states the intent. The test should save a three-row list, tick chNiePytaj, select the middle row and delete it. It should then check that the grid keeps id1 and id3 and that the file contains "#id2;". The grid is also being shortened so the four list-page checkboxes are not hidden under it and can actually be clicked.